The namespace GameCore.HotUpdate.ReduxUI file imports a long list of namespaces (H5 bridge, IOC, VContainer, WebView, bridge handlers and others) that the file no longer appears to use. The directive block should be trimmed to what the code actually needs, so the file's real dependencies are clear and it no longer pulls in unrelated modules.

This file sits in namespace GameCore.HotUpdate.ReduxUI. At the top it imports GameCore.Calnovex.H5.Common, GameCore.H5Bridge, GameCore.HotUpdate.IOC, GameCore.ReduxUI.UI, GameCore.RuntimeCode, two GameCore.UnityCore.API sub-namespaces, the WebView namespace, GameCore.Utils, five HotUpdate.Runtime.JS.Common.Bridge.Handlers namespaces, VContainer and VContainer.Unity. These imports make the file look coupled to the JS bridge, the handler tree and the DI container. I suspect the body uses little beyond UniTask, GameCore, GameCore.HotUpdate, GameCore.UnityCore, UnityEngine, UnityEngine.UI and the System collection namespaces. I'm doing the same cleanup across sibling ReduxUI and Battle files.

I'm taking the imports out rather than switching to fully qualified names. Any type that still needs one of the dropped namespaces will fail to compile, so the build is the check. Extension methods are the risk, because an unused-looking namespace can still supply a needed extension such as a VContainer registration helper. So a clean compile of the whole hot-update assembly is what I need to confirm, and I still need to check the parts of the file not in front of me. Behaviour shouldn't change.